The generic property-copying method that builds a new T from another object uses single-letter locals (x, z, d), which makes the reflection logic hard to follow and review. Please make the method readable through clearer naming, with exactly the same behaviour: same properties copied, same shallow assignment, same return value.

The method creates an instance of T with Activator.CreateInstance, gathers the property members of the source object's type into z and those of T into d, then keeps the members of d whose names appear in z. For each match it reads the value from myobj and sets it on x, which is finally cast to T. The logic is fine; the problem is only that x, z and d say nothing, so a reader has to trace every query to see which side is source and which is target. I'll rename them to instance, sourceProperties and targetProperties. These names follow the roles the code already gives them: z comes from objectType and d from target.

I'm deliberately not changing anything else, even though the name matching on objectType.GetMembers() and the repeated GetProperty calls could be tightened. Keeping it a pure rename means the shallow-copy comment at the top of the method body still holds and no new behaviour needs review. The variables are local, so nothing outside the method has to change. An existing or simple test should confirm that properties sharing a name are copied by reference and that properties missing from the source keep the defaults of the new T.